Several test classes repeat the same steps to push prepared insert statements through localDB the way Load_CS does and then read the table back. One class keeps that as a private helper that takes the whole parser. Others spell the steps out inline, building a CSFileJobProcessor, running the batch, asserting the result, then querying. This duplication makes the load-and-verify step inconsistent and tedious to maintain. I want one shared way to load a batch and query the result, usable from any test class, whether or not a parser object is at hand.

Right now this test class has a private static LoadAndQuery that takes a CSGenericParser, a statement array and a select string. It constructs a CSFileJobProcessor from objCS.objLogger.strLogLocation, the connection string and "TEST". It asserts that localDB.ExecuteNonQuery succeeds on Batch(arrQueries), then returns Query(strSelect). Three tests here call it: the offset-length file test and two XML tests. Elsewhere the same steps are written inline. One test builds the processor from objCS.InputFileLocation. Another builds it from a plain strDir with no parser involved at all.

The cause is that the helper sits in the wrong place and has the wrong shape. Because it is private, other classes can't reuse it. Because it needs a whole parser, a test that only has a directory string can't call it. The processor only needs a directory for its first argument, so the helper should take a string. It should live next to Batch and Query in the shared test base as a public static method, and this private copy should go.

Another option is to keep the parser parameter and add an overload for the string case. That leaves two entry points for one operation, and the parser version would just reach in and pull out a path. Taking a directory string is the smallest contract that serves every caller. It also makes each caller state explicitly which directory it passes in.

The directory argument does change for this file. Today the private helper uses objCS.objLogger.strLogLocation. I plan to pass objCS.InputFileLocation, which matches what the other inline test already does. For these tests the directory probably only matters for the processor's logging setup, and the batch goes through localDB either way. Still, I need to check that the processor constructor copes with the input directory in these temporary-file tests and doesn't, for example, expect a log path in a particular shape. If it turns out to matter, the caller can pass whichever path it wants, because the helper no longer decides that.

There are a few edge cases in the other callers. One deletes rows for its file number before loading, and that delete has to stay ahead of the load. Moving into the helper doesn't change that order, because the Execute call stays in the test just before LoadAndQuery. The strDir caller currently asserts on the ExecuteNonQuery result inline, and the helper keeps that assert, so no check is lost. The Batch wrapping, which commits after the first statement, is unchanged, because the helper still calls Batch.

As for tests, these are tests themselves. What matters is that every converted test still asserts on the same selected columns and row positions as before. The offset-layout test should still see card, amount, name, file number, recap, fee and a non-null record date in its first row. The XML tests should still see the decoded merchant and the O'Hara row. The load itself must still fail the test if ExecuteNonQuery returns false.